Several device-service queries build their SQL by pasting request values into the text: user id, department, search text, login name and password hash, feedback user id, info type, and the online-time cutoff. Most go through a helper that only doubles single quotes, and the info type and time are not even passed through that helper. A value containing a quote or other unusual characters can change the query's meaning. Values should travel to the database as command parameters, separate from the SQL text.

Right now these handlers build `whereStr` or `sql` by concatenation, using `EscapeSqlValue` to double apostrophes, then call `SearchBySql(sql)` or `ExecuteScalarIntBySql(sql)`. `GetInfo` and the save path embed `infoType` raw. I want overloads of `SearchBySql` and `ExecuteScalarIntBySql` that take `params object[]` and bind each value as `@p0`, `@p1`, and so on. Then `EscapeSqlValue` can go. I open the connection through `DbFactory.GetDBHelper(DeviceStatic.connName)`. That class is internal to the data-access assembly, so that assembly needs `InternalsVisibleTo` for this one. I get the adapter from `DbProviderFactories.GetFactory(conn)` so I don't hard-code a provider. Following the existing convention, an error returns null, and the count falls back to 0 through `UtilForParse.ToInt`. Existing one-argument calls should still resolve to the current overloads, which I need to confirm.

Callers change too. `GetUserDT` gains a values array, and the user list numbers its placeholders with `values.Count`. The search text is wrapped in `%` once and used for both LIKE columns. Login reuses `@p0` for both userName and mobile. Feedback always passes `targetUserId`, even when the filter isn't added, so I should check how the provider treats an unused, possibly null parameter. Tests should cover values containing apostrophes and `%`, empty filters, the login match on both columns, and the online count using the time cutoff.